Scaled snapshot images (MIGAWKI) are meant to have a width and height that are multiples of 4, so that Microsoft Word does not rescale them. Today, when the scaled size is not a multiple of 4, it often still isn't after the rounding step. Those pictures come out rescaled or blurry in the document. Sizes should always round up to the next multiple of 4.

Right now the code computes destWidth and destHeight from sourceWidth and sourceHeight times nPercent. It then adds the remainder modulo 4 to each value. That only works by accident. With remainder 1, 1 is added and the remainder becomes 2. With remainder 3, 3 is added and the remainder becomes 2. Apart from sizes that are already aligned, only remainder 2 lands on a multiple of 4. So most sizes stay misaligned, which defeats the comment's intent of rounding up to a multiple of 4.

The fix is to add the distance to the next multiple, (4 - x % 4) % 4. The outer modulo makes a value that is already aligned get 0 added instead of 4. Because this always rounds up, the bitmap can grow by at most 3 pixels per side. Sizes are non-negative here, so C#'s signed remainder is not a problem. A test should check that the resulting bitmap dimensions are multiples of 4 for scaled sizes leaving each remainder 0 to 3, and that already-aligned sizes stay unchanged.